Across the Unity scripts, we wrap Instantiate results in explicit GameObject casts. The generic Instantiate overload already returns the prefab's own type, so these casts are leftover noise that makes the code harder to read. They should go, and behaviour should stay exactly the same.

In Bonus, the reminder hand and the select effect are both made by calling Instantiate on a GameObject from AssetManager.Instance.GetGameObject. The result is then cast with (GameObject) before .transform is read or the position is set. The generic Instantiate<T> returns T, so the call should infer GameObject as long as GetGameObject returns GameObject, which is probably the case. With that, the cast does nothing. Dropping it changes no behaviour; it only makes the code lighter. The same kind of cleanup covers BonusController's bonusGO cast, SlashLineController's "as GameObject", and the object[] cast on e.parms in CoinEarnAnimation.

One thing to check is that GetGameObject really returns GameObject and not Object. If it returned Object, then .transform and selectEffect.transform would no longer compile. The compiler will catch that, so the main check is a clean build. Beyond that, a quick in-game check that the reminder hand and the select effect still appear where they should is enough.